When a shear field's force changes sign between the initial and modified solutions, the deviation computed for that field comes out negative. It is then treated as small when it should not be. The deviation should compare force magnitudes, so that a sign flip is judged by how much the size changes and not by the direction.

For each initial shear field result, the code finds the matching modified result with First() and appends it to newSolutionNonZeroResults. It then computes groupDev as the larger of initial/modified and modified/initial shear force. If the signs differ, both ratios are negative. Math.Max picks the one closer to zero, and that negative value goes into deviations. Any later check that compares deviations against a threshold probably lets a flipped field through, or ranks it as the best match. The comment above the calculation already admits this. I'll wrap each ratio in Math.Abs, which gives a value of at least one whenever both forces are nonzero.

I'm not adding special handling for a sign flip. This change only asks for a magnitude comparison. A zero modified shear still yields infinity, because the absolute value of infinity is infinity, and the comment should say so. A zero initial shear gives an infinite ratio the same way. Both zero gives NaN, which is unchanged. A test should check that forces of 10 and −10 give 1, and that 10 and −5 give 2.